In DetectPullAction, the local flag isFirstSync says the opposite of what it holds: it is true when a previous BelroDor change exists. Only a comment warns about this. The conditions that use it, such as the "never synchronized => pull" branch, read backwards and invite mistakes. The flag should get a name that matches its meaning, with no change to pull-detection behavior.

Right now `isFirstSync` is set to `lastBelroDorChangeInfo != null`. That makes it true when the item has been synchronized before, which is the reverse of what the name says. A comment above it admits this, and the expression for `lastChangedByExternalToolOrUser` depends on it as `!isFirstSync`. Further down, the branch that logs "was never synchronized => pull" fires on `!isFirstSync`. Read literally, that says "not first sync means never synchronized," which is nonsense. The logic is correct. Only the name lies, and a reader who trusts the name instead of the apology comment could "fix" a condition and break it.

I'll rename the flag to `wasSynchronizedBefore`. That name matches the null check, so both `!wasSynchronizedBefore` uses read correctly. I'm not flipping the flag's meaning to keep the old name, because that would mean rewriting the initializer and both conditions, which is more room for error than a plain rename. The long disclaimer shrinks to a short note that false means never synchronized. `lastChangedByBelroDor` and the comment on `lastChangedByExternalToolOrUser` stay as they are. Nothing outside the method should reference a local. Behavior must not change. Tests should confirm that a null `lastBelroDorChangeInfo` still returns true with the "never synchronized" log, and that a non-null one still falls through to the later checks.